The paid spin wheel has two problems. A paid spin runs even when the player cannot afford it, which pushes the Coin balance below zero. After a spin, the wheel's items no longer sit evenly spaced. A spin should only happen when the player has enough coins or gems. The strip should stay evenly spaced so the wheel looks right and lands cleanly.

Right now `RunSpin1` only checks `canRunSpin1`, then calls `AddCoin(-coin)` with no balance check, so a paid spin can leave Coin negative. `RunSpin2` and `RunSpin3` behave the same way for gems. I'll add the affordability check to the same guard that already checks `canRunSpin*`. If the player can't pay, the call then only plays the click sound: the wheel doesn't lock and nothing is charged. A free spin costs 0, so it still passes. The spacing bug is in `SpinItem.FixedUpdate`. When an item reaches y ≤ -196 it snaps to exactly 68, which throws away any overshoot, so the gaps drift. The strip is 8 items of 33, which is 264, the same as 68 minus -196. So I'll shift the item up by 264 instead, which keeps the overshoot and the spacing.

In the shop tests I'll rename the paid-spin test. I'll add a step that asks for one coin more than the player has, waits, and checks that Coin hasn't changed. Then the existing 300-coin charge still has to go through. In the free-spin test, after the spin and Back, I'll sort the `spinSlot1` y positions and check that neighbouring items are 33 apart, to two decimal places.